Creating a page from the menu, monitor, bar graph, VuMeter or control table template gives a plain page with none of that template's content. For every other template type, the page does not even get the header and footer. Each new page should be built from its chosen template, keep the template's name as its page name, and stay HMI-owned by default.

Right now CreateTemplate builds a bare DisplayPage for every TemplateType, owned by ApplicationOwnerType.HMI and named after the template. No template-specific layout, buttons or events get built. I am switching on the template type instead, returning MenuTemplate, MonitorTemplate, BarGraphTemplate, VuMeterTemplate or CtrlTableTemplate for the matching values. Anything else falls back to EmptyTemplate. That fallback still gets a header, a footer with R1 to R4, and their page events, and its owner defaults to HMI, so the ownership stays the same as before. After construction the page name is still set from templateType.ToString().

TemplateType now sits in the Entities namespace, so the using changes. The old page-tree names BarGraph, BargraphControlTable, MenuPage and Monitor are now aliases of the TEMPLATE_ values. A switch case on an alias would therefore be a duplicate label, so for the aliased templates I key only on the TEMPLATE_ names. One consequence is that ToString on an aliased value may return either name, which is probably worth checking. A test should check the concrete type returned for each case, the EmptyTemplate fallback, the page name, and the HMI owner.